The menu and splash scripts are full of noisy float casts like (float)(0) and (float)(10) around plain numeric literals. In a few places they also call the obsolete StartCoroutine_Auto. This makes simple dialog positioning and volume code hard to read. I want these scripts cleaned up into idiomatic C# that reads naturally, with no change to how menus, dialogs, audio or splash timing behave.

In MenuControl, the two dialogs are swapped by placing one at the origin and the other at (10,10,10). AudioListener.volume is set to 1 or 0 depending on the sound setting and QuitGame. Every one of these literals is wrapped in a (float)(n) cast. Vector3's constructor takes floats and volume is a float property, so the int literals 0, 1 and 10 convert to float implicitly. The casts add nothing and only obscure the logic. I'm dropping them and leaving the branch structure and the explanatory comments as they are. Where a non-integer literal sits in a float context, as with 0.256 in MenuScript's rectTryMe, the double has no implicit conversion to float, so it needs the f suffix rather than a bare literal.

The same pattern runs through the sibling scripts, so I'm doing them together. SplashScreen, StartupSplash, Buttonclick and MenuScript get the same cast removal for Rect, Invoke delays, WaitForSeconds and Time.timeScale. Their StartCoroutine_Auto calls become StartCoroutine, which is the supported API and runs the same coroutine. This is purely cosmetic, so the thing to check is that the project still compiles, and that dialog positions, volume levels, invoke delays and timeScale values come out numerically identical.